The hours/minutes time picker misbehaves in three ways. Entering 24 hours on the last day of a month should give midnight at the start of the next month's first day, but the code keeps the current year and month, so the result never reaches the next month. Typing an hour that gets clamped can still build the date from the unclamped number. And Backspace with no selection does not delete normally in the hours and minutes boxes. Users should be able to enter "24" on any day, including month and year ends, and edit both boxes with Backspace as usual.

The control treats "24" in the hours box as midnight of the next day when the current value is on the same day as `minDateTime`. In both `IsValidHours` and the hours key-press handler, the date is built from `dateTime.Year`, `dateTime.Month` and `dateTime.AddDays(1.0).Day`. Only the day comes from the next day. On the last day of a month the year and month stay behind, so the result never becomes the first of the following month. The existing comment says this throws. I fix it by taking a single `nextDay = dateTime.AddDays(1.0)` and using its `Year`, `Month` and `Day` together. Calling `AddDays` and keeping the whole result is the simplest correct option, and it handles December 31 too. Both places need the same change, because the key-press path repeats the rule.

The second problem is in the branch of `IsValidHours` where the text is not "24". `IsValidHours(txtbxHours.Text)` is called only to clamp the box text, and then `new DateTime(...)` uses `hours`, which was parsed before clamping. So the value written can differ from what the box shows. If clamping leaves "24", passing 24 as the hour throws, because 24 is not a valid hour for the constructor. I re-read `hours` from the clamped text. If it is 24, I build hour 0 on `dateTime.Day`, matching the existing else branch for "24". Otherwise I keep the current construction with `minDateTime.Day`. I am not adding the next-day rollover to this branch, because that would change behaviour beyond the fix.

Third, the key-press handlers work out what the text would become by inserting `e.KeyChar` at `SelectionStart`. For Backspace (char 8) with no selection, this inserts a control character instead of deleting one, so the check that follows runs on nonsense text. In the minutes handler, the "full box swallows further digits" check also runs first, so a full box probably blocks Backspace completely. In both handlers, when there is no selection, I return early on char 8 and let the text box do its own deletion. I put the minutes check before the full-box check so it cannot be swallowed. Backspace with a selection still goes through the replace-selection path. Whether that path handles char 8 well still needs a look, but it is outside this fix.

Edge cases include the last day of a 30- or 31-day month, February in leap and non-leap years, and December 31, where the year must roll over as well.

Tests should pin down the following. Entering 24 on the last day of a month gives 00:00 on the first of the next month, and on December 31 it gives January 1 of the next year. An hours value that clamps to 24 does not throw. Backspace with no selection removes one character in the hours box, and in the minutes box even when the box is full.